The CSV table loader reads float and double cells, including the NmFloat and NmDouble wrapper columns, using the machine's current culture. On a device whose locale uses a comma as the decimal separator, a cell like "1.5" either fails to parse or gives the wrong value, so the same data files load differently depending on where the game runs. Fractional values should parse the same way on every locale. Separately, when a row has fewer cells than the header, the error log for a failed column should still be written and not throw while building its own message.

Right now ReadValue calls float.Parse and double.Parse with no format provider, for plain float and double fields and also when it builds NmFloat and NmDouble for the NmFloatImpl and NmDoubleImpl column types. That means the current thread culture decides which character counts as the decimal separator. Our CSV data is written with a dot, so on a comma-decimal locale these calls throw or misread the number. The comment at the top of ReadValue even says all parsing follows the current culture. I will pass CultureInfo.InvariantCulture to those four parse calls, add the System.Globalization using, and update the comment so it says floats and doubles use the invariant culture while integer and DateTime parsing still follow the current culture.

I am leaving the integer parses and DateTime.Parse alone on purpose. Integers have no decimal separator, so the culture problem hits floats first, and changing DateTime parsing could break existing data that depends on the local date format. That is a separate decision. Empty cells still fall back to 0f and 0d as they do now.

The second issue is in the catch block of the row reader. The log message reads valueList[i], but a short row, or the exception that sent us into the catch, can leave i past the end of valueList. Then the handler throws IndexOutOfRangeException and we lose the "[read csv error]" line. I will guard the access with i < valueList.Length and log null when it is out of range.

Tests should run under a comma-decimal culture, such as de-DE, set on the current thread. Under that culture, "1.5" should load as 1.5 into a float, a double, NmFloat and NmDouble. An empty cell should still give 0. A row with fewer values than the header should log the error instead of throwing from inside the catch.